In the loop that walks nested permission sets off a stack, the popped item sits in a local named `pset2`. The name says nothing about its role and reads like a leftover duplicate. It should get a clear, descriptive name so the traversal is easier to read and maintain, with no change in behavior.

The loop pops a VGIPermissionSet from permSetsStack. It skips the item if its Id is already in visitedPermSetIds, adds it to tmpPermSet keyed by Id if it is not there yet, and then pushes each of its child PermissionSets onto the stack. The popped local is called `pset2`. The "2" suggests there is another `pset` nearby, which invites confusion between the two. Renaming it to `permissionSet` says what it holds.

The rename only touches this one local inside the while body. The visited check, the ContainsKey guard, and the push of children keep their current logic, so behavior stays the same. I am not renaming listPermissonSet or fixing its spelling, so the scope stays narrow. I still need to check that no other variable named `permissionSet` is already in scope in the enclosing method, because a clash there would not compile. No test changes are needed. Existing tests of permission-set expansion, including cycles and shared children, should keep passing.